The test for the no-lime report path only checks that the pH map file gets written. It never checks that the report's print preview actually draws the page. A report whose preview renders nothing, or renders more than once, would still pass. The test should confirm the preview draws exactly one page, and it must not hang on machines that have no printer installed.

Right now the no-lime test picks entry 0 in drpLimeProduct and clicks btnProcess. When frmSingleReportNoLime is shown, it grabs report.phFilename and closes the form. After that it asserts only that the map file exists. The report's PrintPreviewControl1 is never exercised, so a broken page renderer would go unnoticed. I want to count PrintPage events on the preview's Document. I'll force a repaint with InvalidatePreview and Refresh, then assert the count is exactly 1.

The catch is Mono. With no printer in CUPS, its preview draws no page and blocks in a "No printers are installed." message box, which would hang the test. So I only call Refresh when Document.PrinterSettings.IsValid is true. On a printerless box that means the count stays 0 and the assertion fails instead of hanging. I still need to check whether CI has a printer configured. The handler has to be attached before invalidating, or it will miss the paint.